The spawner code carries clutter that makes it harder to read, such as explicit casts on the random spawn offsets that do nothing. I want these tidied across the spawners and the drone controller so the logic reads plainly, with identical spawn positions and gameplay behaviour.

In `Spawn`, each axis offset is computed as the transform position plus `(float)UnityEngine.Random.Range(0, spawnRange_x)`, and the same for y and z. The cast applies to the result of `Random.Range`, not to its arguments. So it has no say in which overload is chosen; that still depends only on the type of `spawnRange_x` and its siblings. If that type is an int, the int overload runs, with its exclusive upper bound. Adding the int result to a float component promotes it implicitly. If the fields are floats, the result is already a float. Either way, the cast is redundant.

Dropping it keeps the same overload, the same range and the same arithmetic. I am doing the same in the debris spawner and removing similar dead locals and casts in the drone controller, so the code stays consistent. A test or manual check should confirm that spawned asteroids still land within the same offsets from the spawner on every axis.